The war pet evolve panel reuses its pooled pet units incorrectly. When the list gets shorter, the leftover units are hidden, but choosing the ALL quality filter turns every pooled unit back on. Empty slots then appear with stale pet data from an earlier fill. Also, when a refresh (not a full init) needs more units than the pool holds, the newly created units never get a click handler, so tapping them does nothing. ALL should show only units that hold a pet, and every unit should respond to clicks.

Init first hides every child of m_WarPetUnitListTr and clears its IsSelect marker. It then walks the list, reusing existing children in order and instantiating m_WarPetUnitPrefab once the pool runs out. The UIButton onClick is cleared and rebound only when isInit is true, on the assumption that reused units keep their earlier delegate. That assumption fails for a unit instantiated during a non-init refresh. Such a unit has never been bound, so it stays inert. SetHideAllState with quality 0 calls SetActive(true) on every child, whatever the current list holds. Any pooled unit beyond the current data count reappears showing whatever pet it last displayed.

For the click problem, I track whether the unit was just instantiated and rebind when isInit or that flag is set. Reused units still keep their handler, so I avoid rebinding every unit on every refresh. For the visibility problem, the unit needs to carry its own "holds a pet" state. I could track a count of filled units, but the filter loop only walks the transforms. The filled units' names are probably set to the pet's numeric id elsewhere in the fill loop, and I still need to confirm that. If so, I reset each unit's name to "LockUnit" during the hide pass, and ALL activates a child only if long.TryParse succeeds on its name. This depends on nothing else ever giving a unit a numeric name unless it was filled with a pet in the current pass. The non-zero quality branch also deserves a look, to make sure it never turns on an empty unit.

A test should cover three cases. After shrinking the list and selecting ALL, only the current pets are visible. A unit added by growing the list without a full init responds to clicks. Growing the list never leaves a unit with two handlers.